Copying a strip's flattening FEA model loses its reference nodes, the reference-node count, the element GUIDs and each element's reference-node ids, so the copy cannot stand in for the original. Copies should keep these. A strip whose faces point down should also be laid in the same frame as one facing up.

Today FEAModel.DeepClone rebuilds nodes, elements, supports, loads and results, but its own summary admits that refNodes, elementGuids and Nrefnodes are not carried over. Each ElementParser is also rebuilt from node_ids without refnode_ids, so refnode_ids drops out too. Anything that clones a strip's FlatteningModel.fea_model therefore gets a model with no reference geometry and no way to map elements back by GUID. The fix is to copy refNodes the same way nodes are copied, copy elementGuids into a fresh array, set Nrefnodes, and pass refnode_ids into the ElementParser constructor. That constructor probably needs checking so it accepts them. Arrays inside records stay shared, as the summary still says, but the part about dropped fields goes. Whether refNodes or elementGuids can be null on some models still needs a look, because Select and ToArray would throw on null.

In the strip test I check, for every strip, that the clone has the same Nrefnodes and refNodes length, the same elementGuids, and the same refnode_ids per element. The same loop also checks that BoxPlaneAligned on MeshBox gives the same plane for +Z and −Z, which pins the frame of downward-facing strips.